Several view files in the K_ESCOMPASS_CLIENT.View namespace carry long lists of `using` directives for namespaces they never use. This clutters the headers, causes IDE warnings, and hides each file's real dependencies. The wanted outcome is lean using lists that keep only what each file actually needs, with the build still succeeding.

In this file the header imports many namespaces beyond what the code uses. Examples are K_ESCOMPASS_COMMON_LIB.DataObject.UserControlDataType, the Dto namespaces, SYMETEC_COMMON_LIB.DataObject.UserControlDataType, System.Enums, System.Extensions, BRATEFEN.Code, K_ESCOMPASS_CLIENT.Dmdl, SYMETEC_CLIENT_CUSTOM.Common and K_ESCOMPASS_COMMON_LIB.Util. I plan to drop these and keep the directives the code probably relies on: System, System.Collections.Generic, System.Windows, System.Drawing, the DObject and UserDataType namespaces, the resource namespace, BRATEFEN, SpreadGrid, the Model namespace, and the Point alias. The alias matters because System.Drawing and System.Windows both define Point.

The other view files need the same header cleanup. One of them still references ServiceStatusConstant, so that import becomes `using static` instead of being dropped. The main risk is an extension method or type whose namespace gets removed and only shows up as a compile error. I would rebuild, resolve any errors by restoring the specific import, and check that nothing changes at runtime.